The session method that physically closes a data-source connection is called ActivateWithCounter, and the one that opens it is ConnectTracked. Both names hide what the methods do. Callers in the security layer and in the pool code read as if a dropped or doomed session were being activated. The methods need names that say they disconnect and connect, so this code reads correctly.

The method's summary says it tells the driver to physically disconnect from the DataSource. Before CloseCore it decrements connection counters, and only on Windows. Yet every caller invokes it as ActivateWithCounter. In this file that happens when branding changes or the net session is no longer connected, and after a fatal OpenAccessException or a SocketException during login or retry. In each case a new DataSourceSession is built straight afterwards. Its partner, ConnectTracked, opens the connection. I am renaming the pair to Disconnect and Connect rather than adding wrapper methods, so there is one obvious name per operation and no stale aliases.

Behaviour should not change: only names and comments move. The Windows-only counter handling, and the flag reset when OpenCore throws, stay where they are. Every call site has to follow, including the pool manager, the pool's doomed and expired paths and the unpooled cleanup, and comments that say "activated" should say "disconnected". A build catches any missed caller. The existing tests should still pass, and one should check that a fatal login error still replaces ConnectionContext.